Upgrading older analysis-tool XML files has two problems. First, the obsolete "DivideTravelTimeByTen" element is not removed when it sits in the document's namespace, so it stays in the upgraded file. Second, the stage Angle and VerticalOffset attributes are written in the machine's current culture, so on systems that use a comma decimal separator 37.2 becomes "37,2". Such files then do not read back correctly elsewhere. Upgraded files should look the same on every machine.

In the upgrade routine, the child node is searched for "DivideTravelTimeByTen" with a plain unprefixed XPath. An unprefixed name in XPath only matches elements in no namespace. If the document has a default namespace, the element lives in that namespace and the lookup returns null, so the node is never removed. A namespaceManager with an "ip" prefix is probably already set up earlier in the method; I need to confirm it is in scope at this point. I'll query "ip:DivideTravelTimeByTen" through that manager first. If that finds nothing, I'll fall back to the unprefixed query, so files whose element has no namespace are still cleaned up.

In the helper that adds the stage attributes, stageAngle.ToString() and stageVerticalOffset.ToString() use the current culture, as the existing comment warns. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization using, and update the comment. The comment also says Double.Parse "below" depends on culture. Every reader of these attributes probably needs to parse with the invariant culture as well, or the reading side still breaks; I need to check those call sites.

Tests should run the upgrade under a comma-decimal culture such as de-DE and check that the attributes read "37.2". They should also check that DivideTravelTimeByTen is removed both with and without a namespace.